The HTML report and invoice helpers in Retete.Helpers are harder to read than they need to be. They build the 1.24 VAT factor by constructing decimals from double values, store the result of every StringBuilder in a throwaway variable just to return it, compare HasValue against true in the sales query, and spell out the full System.Configuration namespace on each config lookup. I want these helpers, and the matching VAT arithmetic in the models and view models, cleaned up to idiomatic C#. Every generated report and invoice must stay exactly the same, numbers included.

Every report generator in this helper class ends the same way. It closes the body and html tags, puts sb.ToString() into a local called text, and returns that local. The variable adds nothing, so each method can return sb.ToString() directly. In GenereazaReteta the context is disposed by ctx.Dispose() before the string is produced, and that order stays as it is. In GenereazaRaportProduseCasate the writer sits inside a using block and calls Flush first. Returning from inside the using is fine there, because ToString is evaluated before the writer is disposed.

The invoice generator splits each sale line into a net price, a net value and a VAT amount. It does this with new decimal(1.24) and new decimal(0.24), which go through the double constructor, and it repeats them in the per-line cells, the bon fiscal summary row and the Total row. I want the literals 1.24m and 0.24m instead. The double constructor rounds to about fifteen significant digits, so those values come out as exactly 1.24 and 0.24, and the arithmetic and the "0.00" formatting give the same results. The rate stays a literal in every place rather than becoming a shared constant. That would be the more thorough fix, but it would also change the class's surface, and this pass is meant to be a pure tidy-up. The same reasoning covers the view model, which multiplies TotalCostCuAdaos by (decimal)1.24 and should use 1.24m. The comment above that line about the fixed factor still holds true afterwards.

In the model, CostCumpararePortie casts Reteta.MultiplicatorCantitati to decimal before dividing. I'm dropping that cast on the assumption that the property is already decimal, or at least converts implicitly. If it were a double, taking the cast away would stop it compiling, so I need to confirm the property's type before relying on that.

The config lookups for the issuer name, ID card series and number, and CNP use System.Configuration.ConfigurationManager in full. Shortening them to ConfigurationManager only works if the file imports System.Configuration with a using directive. I need to check that the directive is there, or add it. Something else in scope could also be called ConfigurationManager, so that name clash needs checking as well.

The sales query in the stock code picks ID, Cod, Nume and Categorie by testing IDReteta.HasValue == true and IDMeniu.HasValue == true. HasValue is already a bool, so the comparison can go. This query runs against ctx.ElementeVanzari, so it is probably translated to SQL rather than run in memory. The plain boolean should translate to an equivalent CASE expression, but it is worth confirming that the grouping that follows still gets the same keys. Elements with neither a recipe nor a menu have to keep falling through to 0, string.Empty and string.Empty.

A test should compare output rather than structure. The invoice method, given a fixed set of prices and portion counts, should produce byte-identical HTML for the per-line cells, the summary row and the Total row. That confirms the literal change does not move any rounded figure. A similar snapshot of one of the other report generators would confirm the return simplification. For the stock query, a fixture with one recipe line, one menu line and one line with neither should give the same grouped rows as the current code.